The player HP panel wrapper in the chase code has no way to take the HP value or a pause state, and it has no lifecycle entry points. Callers need it to take an initial HP, updates, and post-heal values, to be paused, and to be torn down. This lets it plug into the rest of the chase UI flow.

Right now the class holds only m_obj and m_script and offers setHpGauge plus a destroy routine. That routine calls UnityObject.Destroy, yet the file imports only UnityEngine, Rebirth1.Sys and Rebirth1.GM and never declares the UnityObject alias, so I add that alias at the top, as the other chase panel files do. Callers elsewhere probably expect the same Init/SetParam/AddParam/Deinit/SetPause pattern that other panels expose, like the SetPause on the limit panel. That is why I follow those names and don't invent a new interface.

For now, storing the value is enough. Init, SetParam and AddParam all just record m_hp, with AddParam taking the value after healing and not a delta, so the value must be absolute. SetPause records m_pause, and Deinit delegates to the existing Destroy so there is one teardown path. None of this drives the gauge yet, so setHpGauge stays the visual path. A test should check that the calls compile and that Deinit nulls the object and script references.